In the order-entry log view, the "Type" column and the destination column behave oddly. The Type column is keyed on a double-valued order-type field rather than the integer order type that other columns use, and it gets no explicit alignment. The destination column is keyed on the extended destination field rather than the plain destination. Both columns should key on the standard fields and be left-aligned like the other text columns.

Right now orderType is built with a constructor overload that takes two IDs, OEMessageInfo.dOE_ORDER_TYPE first and then iOE_OTYPE, plus the "Type" label and stringRenderer, with no AlignmentHint. Every neighbouring text column (username, orderId, accountType, userData) uses the single-ID form with AlignmentHint.LEFT. The "d" prefix probably marks a double-typed field. Rendering that through stringRenderer in a text column is probably wrong and is probably what causes the odd output. destination uses szOE_DESTPLUS as its primary ID and keeps an alternate array of szOE_DESTPLUS and szOE_DEST.

My plan is to make orderType use only iOE_OTYPE with LEFT alignment, matching the username column next to it. For destination I'll make szOE_DEST the primary ID but leave the alternate array unchanged, so DESTPLUS can still be matched through the alternates. I'm not sure exactly how OELogViewItem weighs the primary ID against the alternate list, so I'll check its constructors. The aim is for messages carrying only the plain destination to show correctly, while messages with the extended one still work.

A test should feed log messages that carry only szOE_DEST, messages that carry both destination fields, and messages with iOE_OTYPE set. It should confirm the values shown and the left alignment of both columns.